The slider handlers for music volume, sound volume and gunner sensitivity each scale the 0..1 slider value by a bare literal 100 when storing it in GameData. The scale for each setting should come from one named place that the rest of the game can share. Then volume and sensitivity ranges stay consistent and can be changed without hunting for magic numbers.

Right now the three SliderMS callbacks, for music, sound and sensitivity, read UIProgressBar.current.value, multiply it by 100, round it, and store the result in GameData.musicVolum, soundVolum and gunnerSensitivity. The AudioController still gets the raw 0..1 value. The literal 100 is repeated in each handler, and nothing ties it to whatever code reads these numbers back or fills the sliders when settings load. I want the multiplier to be a named maximum on GameData: one for volume and a separate one for sensitivity. The two are different settings and might diverge later, so sharing a single constant would couple them for no reason.

The constants must keep the value 100, or saved settings will be misread. The comment about 0.456 becoming 46 only holds if the volume maximum stays 100. The code that turns stored values back into slider positions probably divides by 100 somewhere. I still need to look for it and point it at the same constants. A test should confirm that a slider value of 0.456 stores 46 and that 0 and 1 map to 0 and the maximum.